Calling SetPn23 with checkOnly set to true still writes the new value through the domain dirty flag service, so a check-only call changes stored state. A validation pass must never modify anything. With checkOnly true the method should write nothing, and its documentation should say so instead of calling the parameter ignored.

Right now SetPn23 loads the IDomainDirtyFlag service through the DlcManager. If the service is missing, it returns quietly. Otherwise it always calls domainDirtyFlag.SetPn23 with the core object's Id, the property name and the new value. The checkOnly argument is never read, and the comment above the write even admits that it ignores the flag. Any caller doing a validation pass therefore changes PN23 data by accident. That probably marks the domain dirty when nothing was committed.

The smallest fix is to fold checkOnly into the early-return guard that already handles a null service, since both cases mean "do not write". There is no actual check to do before the write that I can find, so returning early is enough. The stale comment goes away, and the checkOnly param doc changes to say that nothing is written. accessCode stays documented as ignored. A test should confirm that checkOnly true leaves the dirty-flag store untouched and that checkOnly false still writes newValue under properties.Name.